The Code128 encoder is hard to read and easy to break. Function codes appear as bare numbers (1001 to 1004). Start and stop symbols appear as 103, 104, 105 and 106 in some places and as characters with misleading names in others. Locals such as `elseValue` and `i16DpValue` say nothing about what they hold. The public function-code constants on `BarcodeData` also have clumsy names. I want consistent, meaningful names throughout the encoder and its data class so the code reads like the Code128 spec. The encoded output must stay exactly the same.

The encoder has two parallel ways of naming the same symbol values. The auto-switching path appends the characters 'g', 'h' and 'i' for Start A, B and C, and 'j' for the stop. It stores them in constants called `Code128A16DrivenCFunction` and the like, and `TerminatingChar`. The fixed-subset methods `Code128A`, `Code128B` and `Code128C` hard-code 103, 104, 105 and 106 for the same symbols. Those are the character codes of 'g', 'h', 'i' and 'j', so the two conventions already agree numerically. Nobody reading the file would guess that, and the constant names do not describe what the values are.

I'll rename the four constants to `StartA`, `StartB`, `StartC` and `StopChar`. Then I'll use them in the fixed-subset methods for both the initial checksum value and the emitted font character. A char constant widens implicitly to int, so seeding `sum` with `StartB` gives 104 as before. Passing `StopChar` to `EncodeValueIntoFont` gives 106 as before. I considered going the other way and introducing integer constants 103 to 106. That would leave the char-based `returnList` path needing casts, and one set of char constants serves both paths. The existing checksum comments still state the numeric values, so the link stays visible.

The 1001 to 1004 literals are the FNC markers that `BarcodeData` produces when it parses escapes like ^FB. `BarcodeData` currently exposes them as `FunctionCode1001` through `FunctionCode1005`, which just repeats the number. I'll rename those to `Fnc1` through `Fnc5` and reference them from every subset check, every FNC1 parity check, and the switch statements in `EncodeCharInA` and `EncodeCharInB`. Because they are `public const int`, they remain legal as case labels. The other file already uses `Fnc2` to `Fnc4` but has `Fnc5Code`; that should become `Fnc5` for consistency. Any other callers of the old names elsewhere in the project still need a look, since they will stop compiling.

A few local cleanups belong here too. `elseValue` in `Code128C` accumulates a two-digit pair or the FNC1 marker, so I'll call it `pairValue`. `i16DpValue` in `C128ToBars` is a bar width offset, so I'll call it `width`. `C128ToBars` reads its bar table through `TheCode`; I'll point it at `Message.C128Bars`, and I need to confirm that member exists with the same contents. I'll also drop redundant `(int)` casts on list elements that are already ints, the throwaway `newList` and `data` temporaries, and the `.ToString()` on chars being concatenated to a string.

The `(ushort)` casts before `EncodeValueIntoFont` are the one place that needs care. An int does not implicitly convert to ushort in C#, so removing those casts only compiles if `EncodeValueIntoFont` accepts an int. Its signature probably has to change. The sibling file making the same edits suggests that is the intent. I'll check that the method's internal arithmetic still behaves for the values it receives. Those values are char codes from `returnList`, small symbol values, and the start and stop constants.

Since nothing should change observably, tests should compare full output strings before and after. They should cover pure subset A input with control characters, pure subset B, even- and odd-length digit runs for subset C, and FNC1 in each subset, including a leading FNC1 in C. They should also cover mixed input that forces subset switches and single-character shifts. They must pin down the start symbol, the check symbol, and the trailing stop symbol.